Listeners that register for the joystick GUI event after touch input is initialised never get called. So the joystick panel never repositions its zones, and adding or removing handlers later has no effect. Separately, turning NGUI mode on or off, or asking for it, throws when there is no EasyTouch instance in the scene. I want late-registered joystick GUI listeners to fire reliably, and the NGUI mode calls to work without EasyTouch.

Today InitTouch subscribes EasyJoystick.On_JoystickGUI with OnJoystickGUIEvent itself, and the teardown path unsubscribes it the same way. Adding a delegate member like that copies its invocation list at that moment. If nothing has subscribed to OnJoystickGUIEvent yet, nothing gets hooked up. Anyone who adds a handler later, such as the joystick panel's OnJoystickGUI, is never reached. The -= in teardown also removes whatever the list holds at that point, which may not match what was added. The fix I prefer is a small private forwarding method that reads OnJoystickGUIEvent at call time and invokes it only if it is non-null. I subscribe and unsubscribe that stable method in both places, so the pair stays symmetric no matter how the public delegate changes in between.

EnabledNGuiMode and GetNGuiMode dereference EasyTouch.instance directly. I guard both: the setter does nothing when the instance is null, and the getter returns false.

While I'm here, UIJoyStickPanel.OnJoystickGUI checks m_JoystickAreaZone twice and never checks m_JoystickTouchZone. The Lua binding probably passes SetTouchArea arguments in the wrong order too. Both need fixing with this.

A test should register a handler after InitTouch, raise the joystick GUI event, and confirm the handler runs. It should confirm nothing fires after teardown. It should also check that, with no EasyTouch instance, EnabledNGuiMode doesn't throw and GetNGuiMode returns false.